Slider validation only looks at the six main values, so an invalid tap value is never reported. The UI does not flag it, and processing can go ahead with bad input. A second problem: when the main tap, pre-emphasis and post-emphasis are all zero, the normalized ML4039 three-tap display ends up as NaN and not a usable number. Invalid tap values should trigger the invalid-input signal, and all-zero taps should display as zero.

ValidateAllSliders works out whether any entry in ValidState is false, raises OnInvalidInput, and returns that result. It ignores TapsValidState entirely, so a bad tap value never reaches subscribers or the return value. It also evaluates the same expression twice, once for the local and once for the event argument. I'll make one combined check: a false in either ValidState or TapsValidState counts as invalid. I'll pass that same local to the event, so the event argument and the return value can't drift apart. I should probably look at the callers, since they may now block more often. A test should set a single false entry in TapsValidState, with all of ValidState true, and expect true plus an invalid event.

In the ML4039 normalization, each tap is divided by totalSum, the sum of the absolute values of AdvMainTap, AdvPostEmphasis and AdvPreEmphasis. If all three are zero, that is 0/0, giving NaN. The NaN then goes through Math.Round into the NormalizedValue of the value sliders. Guarding each quotient with Double.IsNaN and falling back to 0 keeps the fix local and changes nothing when the sum is nonzero. Checking totalSum == 0 once up front would be tidier. But the NaN check matches the failure exactly and leaves the rest of the block alone. A test should pin down that all-zero taps give 0 for every normalized value, and that a case like 600/100/300 still normalizes as before.